The SQL helper's non-query method is spelled "ExceuteNonQuery", a typo that every caller in the controllers and the test helpers has to repeat. Rename it to the correct spelling, ExecuteNonQuery, so callers read naturally and are easier to find. Behaviour must stay exactly the same.

The misspelled method exists twice. PSqlHelper defines ExceuteNonQuery over an NpgsqlConnection. SqlHelper, which derives from PSqlHelper, hides it with a `new` static ExceuteNonQuery that forwards to Execute with cmd.ExecuteNonQuery(). Both must be renamed in the same step. If only one is renamed, the `new` modifier on SqlHelper no longer hides anything, and calls through SqlHelper could quietly bind to the base method. I also rename the matching #region labels so the typo does not survive in the outline.

The callers are the order-approval and proforma-approval controllers, plus the test helpers AddUser in this file, the Erp constructor, and Erp.Sql. Each only needs the new name, with the same arguments and connection strings. I am not adding a forwarding alias with the old name. It would keep the typo alive, and the callers probably all sit inside the project, though I should still search the whole solution for any other uses. The existing tests that insert users and Mikro rows through the helper should build and pass unchanged, which shows the rename is complete.